Every time ResMgr loads and crops this sprite texture, it creates a fresh 2048×2048 render texture with a depth buffer and never frees it, so GPU memory keeps growing. The intermediate render target should be released once the pixels are read back, so repeated loads no longer leak memory.

Right now the method builds a new RenderTexture(2048, 2048, 24) on each call. It blits the source texture into it, makes it active, reads a 2048×1280 region starting at y 768 into tempTexture, then clears RenderTexture.active. The render texture is never released or destroyed. Unity does not reclaim native render texture memory just because the C# reference goes out of scope, so each call strands a large GPU allocation. I could call rt.Release() and Destroy(rt), but this is a short-lived scratch target used only for one blit and readback. RenderTexture.GetTemporary paired with ReleaseTemporary fits that better, and Unity can pool and reuse the buffer across calls.

The release has to come after ReadPixels and after RenderTexture.active is set back to null, so nothing still points at a returned buffer. The sizes and depth stay the same. tempTexture is a separate Texture2D and probably needs its own ownership review. A check should load this sprite many times and confirm render texture memory stays flat and the cropped output is unchanged.